Steps report log messages through EventLogLevel using a mix of names such as NORMAL, WARNING, Verbose, InfoEvent and ErrorEvent. The log levels should follow one consistent naming across the steps, so CreateAF2Object's start and finish messages need to log at the standardized informational level.

CreateAF2Object raises two messages through RaiseEventLogMessage: one when it starts, naming the filter, and one at the end with the count of objects created. Both pass EventLogLevel.NORMAL. The enum seems to be moving to a single naming scheme of Information, Warning and Error. If NORMAL goes away, this file stops compiling, so it has to be updated together with the enum. The sibling steps (CreateAF2XRef, CreateAF2Light, CreateAF2Plant, CreateAF2Building, CreateAgnGenBuild) take the same update, so I map NORMAL to Information here too instead of adding an alias.

Nothing else in the step changes: the message text, the filter argument and the numObject counting stay as they are. Only the severity name changes. Whatever filters or displays log levels probably needs a check to confirm that Information is treated the way NORMAL used to be. A test only needs to assert that both messages come out at Information level with the same text.